Once the time shifter window has been closed, choosing it again from the Timecodes menu fails because the form it refers to is already gone. It should reopen as a child window of the main form. The export-projects and playlist-monitor dialogs should also release their resources after closing.

Right now menuItemTimeShifter_Click just flips timeShifter.Visible. If the user closes the time shifter, the form is disposed, and the next menu click touches a disposed object instead of showing a window. The form class already has FormIsActive for checking whether a form is still usable. So before toggling, I check FormIsActive(timeShifter). When that fails, I build a new EVRIVOTimeShiftForm(this) and set MdiParent to this, so the new one is a child window like the first. I rebuild only when needed rather than on every click, because an open shifter should keep its state and its visibility toggle.

The two modal dialogs, EVRIVOExportProjectForm and EVRIVOPlaylistMonitor, are opened with ShowDialog. Closing a modal form does not dispose it, so I dispose each one right after ShowDialog returns.

A test should close the shifter, click the menu item, and check three things: the new form is not disposed, it is visible, and its MdiParent is the main form.